Across the protocol message classes, the static initializers that register field tag numbers build a temporary local list and then append it in a separate statement. This boilerplate is repeated in many files. It should be tidied into one direct, consistent form that keeps the same behaviour.

Each static constructor takes a lock on FieldTagNums.SyncRoot. When the list is still empty, it adds the base tags where the class has them, and then adds that class's own tags. The class-specific tags are first put into a local List<ushort> named fieldTagNums, which is used exactly once in the AddRange call on the next line. MultiAccountItem uses the same shape but without the base tags. The local adds nothing, so I'll pass the list initializer straight into FieldTagNums.AddRange.

I'm leaving the list literal as it is rather than switching to an array or params form. That way the element type and order stay exactly the same, and classes with several tags can keep the same layout. The lock, the Count == 0 guard and the order of additions are unchanged, so behaviour should be identical. The same edit is needed in every generated message class that follows this pattern. A test should check that each class's FieldTagNums holds the same tags, in the same order, as before.